Three problems in the shared module need fixing. Resetting the long-term averages zeroes the sample counts and the PM2.5 totals but leaves the PM10 totals. The next PM10 average then mixes old and new data against a fresh count. When a sensor's logged samples are saved, each line packs up to three samples, and the last line can pick up one reading beyond the logged count. The LED images should load from their files the same way the program's other files are read. The aim is correct averages after a reset, saved logs that hold exactly the logged samples, and consistent image loading.

The long-term averages come from per-sensor running totals divided by per-sensor sample counts. ResetLTAQI sets the four counts and Sensor1LTP25 through Sensor4LTP25 to zero, but it never touches Sensor1LTP10 through Sensor4LTP10. After a reset, the PM10 total therefore still holds everything gathered before it, while the count starts again from zero. Once new samples arrive, the PM10 average is the old total plus the new readings divided by a small count, which is badly inflated. The fix is to zero the four PM10 totals alongside the others, and to update the summary so it says both PM2.5 and PM10 totals are cleared. A long-term averages window divides these same totals by these counts, so a wrong PM10 total shows up directly there.

The save routines for the four sensors each run a For loop from 0 to LogDataCount_n - 1. Each pass writes one PM2.5,PM10 pair, then steps i by hand and appends more pairs joined with "-". Before each manual step they test `i < LogDataCount_n`. When i is already the last valid index, LogDataCount_n - 1, that test still passes. i then moves to LogDataCount_n, and the next append reads DataPM25_n and DataPM10_n at an index past the logged data. Depending on how the arrays are sized, that is either a leftover value written into the file or an out-of-range access that lands in the SaveDataErr_n handler. Either way the saved line is wrong.

Changing the guard to `i < LogDataCount_n - 1` means the routine only steps when a next valid sample exists. Otherwise it takes the existing GoTo Out. I am keeping the existing structure, with the manual increments inside the For loop and the GoTo, rather than rewriting each routine as a cleaner chunked loop. The four copies are identical apart from the suffix, and a tight, uniform fix keeps the file format exactly as it is. I need to apply the same change to every guard in all four routines and check whether any further guarded steps follow the three I'm editing. They probably use the same pattern.

The edge cases are counts that are not multiples of three. With one sample, the first guard now fails immediately and the line holds one pair. With two or four samples, the line ends after the last real pair instead of one beyond it. A count of zero never enters the loop, so that case is unaffected.

For the LED images, Image.FromFile is replaced by Image.FromStream over IO.File.OpenRead. Reading through managed file I/O makes the AppPath-based path resolve the same way the rest of the program's file access does. The stream stays open for the image's lifetime, which is acceptable for three module-level images that live as long as the program. The summary should say this instead of mentioning the FromFile lock. A missing file still fails the module's first access with a TypeInitializationException, so that part of the comment stays.

Tests should pin down three things. First, after a reset, all four PM10 totals read zero along with the counts and PM2.5 totals, and clicking the averages window's reset button should leave the window showing no averages. Second, saving logs with counts such as 1, 2, 4 and 5 should write exactly that many pairs, with no trailing value taken from beyond the logged count. Third, the module should initialise and the three LED images should load from the Images folder under AppPath.